The Azure storage monitor collector needs to keep building and working as the agent's Azure SDK usage changes. Its blob listing under a prefix must resolve to one clear overload, and the Resource Manager storage extensions must be reachable in this file, without changing which blobs are listed.

The collector lists blobs with containerClient.GetBlobsAsync, passing only prefix and cancellationToken by name and leaving the other parameters at their defaults. That form leans on the compiler choosing the overload. With the Blob SDK now offering more than one GetBlobsAsync shape, that choice is probably fragile or ambiguous. I will spell out the full call instead: BlobTraits.None, BlobStates.None, the prefix and stoppingToken, passed by position and fully qualified with global:: so no local Azure namespace can shadow them. None for traits and states should match the defaults, so the listing behaviour should not change. Blobs are still gathered under the prefix and filtered by short name afterwards.

I also add a using static for Azure.ResourceManager.Storage.StorageExtensions. That lets the storage Resource Manager extension methods resolve here without qualification, in line with the shared ArmClient creation that the other files now route through. A test should check that a prefixed listing still returns the same blobs, and that cancellation through stoppingToken still stops the enumeration.